The Amazon shipping-confirmation feed builder still refers to the old names for data sources, such as wfSQLServerSource. The data-source enum is being renamed across the project, so this file will stop compiling until it uses the new names. Its queries are the paged list of eligible orders and the order/position join. They must keep reading the tenant's own database, with the same paging and newest-first order, so shipping confirmations reach Amazon as before.

This file makes two database reads. The first, grsGetDBRecordsetPage, fetches one page of DISTINCT AmazonOrderID,CreationDate sorted by "CreationDate DESC" and capped at lMaxOrderRecordsPerFeed. When that is empty it adds the translated "Es konnten keine Belege…" error. The second, grsGetDBRecordset, loads a single order through the LEFT JOIN of tdAmazonOrders and tdAmazonOrderPos. Both pass wfEnumDataSources.wfSQLServerSource. The enum members are being renamed throughout the project. The sibling acknowledgement builder and the sales-contact SOAP service already move to wfDataSourceClient. The client cleanup in Sys.Main moves to wfDataSourceSystem, and the cancel-reason lookup moves to wfDataSourceCache.

I'm choosing wfDataSourceClient because tdAmazonOrders and tdAmazonOrderPos are tenant tables. They are the same kind the acknowledgement builder now reads with wfDataSourceClient. The system source is what the tsClients deletes use, and the cache source is for enumeration lookups, so neither fits here. Only the argument changes. Filter, field list, ordering and page size stay exactly as they are. The local rsDelivery is created without a query and doesn't care about the rename.

The acknowledgement builder also gains a using for dorrador.Sys.Tools. I'm adding the same one here because a helper used in this file, probably the gs2Sql extension, seems to resolve from that namespace after the reorganisation. I still need to confirm where it lives now. The rest of this file needs a scan for any other old member names. A test should check three things: the file builds, the feed lists the newest eligible orders first and truncates at the configured limit, and an empty result still reports the translated error.